A player who owns only one weapon has nothing in the second weapon slot of the current ship. When the combat scene opens, the tutorial check then fails trying to read the weapon type of that empty slot, and the sword and shield lessons can break. A single-weapon loadout should work: the lessons for whichever weapon is in the first slot should still show.

In CheckForTutorials, the lesson 4 and lesson 5 checks read Singleton.currentShip[1].GetComponent<WeaponScript>() without checking for null. When the second slot is empty, that read throws before ShowTutorial(4) or ShowTutorial(5) runs. I can't rely on short-circuiting. A sword in slot 0 does skip the second operand for lesson 4, but lesson 5 would still read slot 1. The other way round, a blaster in slot 0 means the sword check goes on to evaluate slot 1. So each slot-1 operand needs its own null guard. Wrapping the whole block would wrongly drop lessons for slot 0, and I don't want that. I'll also update the summary to say the second slot can be empty.

weaponHandler has the same assumption and needs matching guards. It calls ForceUpdatePart(mainGun2) outside the null check, and FindTypes and SetShotsPerSecond read weapon2 unconditionally. I'll guard those on currentShip[1] as well. Slot 0 and slot 2 are still assumed present, and I'm leaving them alone. A test should set up a single sword in slot 0 with slot 1 null, load the combat scene, and check three things: no exceptions, lesson 4 shown, and lesson 5 not shown. A mirror case with a single shield should show lesson 5 and not lesson 4.